After one customer's user signs out and a user from a different customer signs in on the same device, the My Assets screen should list only the new user's sites, never the previous user's. Seeing another customer's site data is a serious problem.

Right now the app tests already check that a given customer's user sees their own site, "Summer Festival Grounds", and not "Riverside Tower Project". What nobody pins down is the sequence where jordan.lee@northwind.example signs in, loads the assets list, signs out through the account screen, and riley.park@harbourview.example signs in afterwards. If the assets list or session state is cached across sign-out, the second user would probably see the first user's sites. The fix probably belongs in the sign-out and session-handling code, which still needs a look. Whatever it is, clearing cached asset data on sign-out is safer than refetching on every screen visit.

The test has to load the first user's assets before signing out, because otherwise the cache is never filled. It signs out with memberNavAccountButton and then buttonSignout. After the second sign-in it asserts three things: the screen is MyAssets, the new user's site is present, and "Riverside Tower Project" is absent. It reuses the existing SignInAndSetUp, SignIn and Do helpers.